In the consolidation key-building code, the local that holds the number of periods to generate is called `numerator`. That name is misleading, because nothing is divided. Please rename it so it says it is a period count. It is used by both the current-year and the previous-years loops, and behaviour must not change.

Inside the `hulpStart != 0` branch, a local copies `this.Consolidatie.AantalPeriodes` and is bumped to 12 when the value is 4, since quarterly consolidations still get twelve monthly keys. It then bounds the `i` loop for the current year and the `k` loop inside the `j` loop over `aantalVoorgaandeJaren`. The local is named `numerator`, which suggests a fraction and hides what it is. I'll rename it to `aantalPeriodes`, which matches the property it comes from and the Dutch naming around it. I'm keeping it a local and not reading the property in the loops, because the quarterly-to-twelve override has to stay.

This is a rename only. The loop bounds, the inclusive `<=` comparisons, the 4→12 mapping and the existing `AantalPeriodes == 12 || == 4` checks stay as they are. The name appears only in these two loops and the adjustment above them, so nothing else needs touching. Existing key-generation tests for the 12-period and quarterly cases should pass unchanged. I still need to confirm that such tests exist.